Three problems in the tracker view model need fixing. Deleting a tracker entry removes its images before the entry itself is confirmed deleted, so a failed or cancelled delete leaves an entry with missing images. The image id string returned from the page is also parsed badly and can yield blank ids. An entry with an empty custom data type id is wrongly titled as an edit. Finally, opening the image upload or image view page resets the multi-step form back to step one, losing the user's place.

Today the delete handler calls getTrackerImageUrls(), strips the leading quote and trailing comma, splits on commas, and immediately calls _trackerService.DeleteTrackerImage for each id. Only after that does it run actionDelete() and check the result for "success". So if the entry delete fails, the images are already gone. I'll keep fetching and parsing the ids up front, while the page still has them, but move the deletion loop inside the success branch. For parsing, TrimStart only removes the leading quote, so a trailing quote stays attached to the last id. Trim('"') handles both ends. Splitting with StringSplitOptions.RemoveEmptyEntries means an empty result or doubled commas no longer produce empty ids that would be sent to DeleteTrackerImage. Ids padded with whitespace would still pass through. I'm leaving that unless the page is known to emit it.

For the page title, the edit branch is taken whenever customDataType1.Id differs from the hard-coded guid. An empty or null Id therefore counts as an edit. Adding a !string.IsNullOrWhiteSpace check keeps such cases on the non-edit title.

In the navigation handler, every navigation sets Step to 1, disables Previous and enables Next. Navigating to /Tracker/uploadtrackerimage.html or /Tracker/viewtrackerimageurl.html happens in the middle of the form, so I'll skip that reset for those two URLs. I'll use Contains checks to match the existing style. IsBusy still gets set for all of them.

Tests should check three things. A failed actionDelete leaves DeleteTrackerImage uncalled. An input with surrounding quotes and a trailing comma yields only clean, non-empty ids. Visiting the image pages preserves Step and the button states.